In the salon, the colourist is hired from the start, but its home-screen button does nothing today. Its colour buttons, its confirm, back and skip also do nothing. So a player can't recolour a client's hair. The whole flow should work: open the colourist, pick a colour, confirm and pay on the confirm screen, and see the client's hair change for the price shown.

The scene builder already creates the colourist screen and its "Colour i" buttons and gives them icons. Nothing is wired to them, though. The home screen's "Colourist" object has no listener. The colour buttons never call ButtonPressed. "Confirm Colour", back and skip are inert. Unlike the stylists, the colourist has no unlock step. Its home button should go straight to salon.ShowHairColourOptions and not pass through an unlock with kitty's question. I'll use TownScene.Wire for the objects found by name, as the rest of the builder does. Confirm goes to colourist.ConfirmSelection, back to salon.GoToHomeScreen, and skip to colourist.Skip. I also need to update the header comment.

A test should drive the flow by button names through Press. It should take the colourNumber of the second colour button and assert that it differs from the client's current colour_hair, so the check can't pass trivially. After "click confirmButton", the hair should equal that colour. Coins should drop by exactly the confirm screen's costText, read as a uint, and be strictly fewer than before. No exceptions should be logged.